Game mode is tracked in Manager.OnNetwork as a bare integer. Code across the project compares it to the literals 0, 1 and 2, and comments spell out what each one means. This happens in ItemBullet, the other item scripts, StartManager and MultiManager. It is easy to misread, and a wrong number would compile without complaint. The mode checks should read as named modes (off-network, networked, tutorial against the CPU) everywhere, with game behaviour left exactly as it is.

In ItemBullet, three places test whether play is local: the collider hit path, the parent-transform path, and ChangeBulletAction. Each one asks whether Manager.OnNetwork == 0 || Manager.OnNetwork == 2. ChangeBulletAction also checks == 2 before it sets TutorialManager.tutorialBullet. Only the comment explains that 2 is the tutorial, and that comment goes stale as soon as anyone edits the numbers. The same pattern appears in ItemRapidFire and ItemRecoverHP. StartManager assigns 0 and 2 when a mode is chosen, and MultiManager assigns 1 in its Awake.

I'll give the modes names through an OnNetwork enum. Its members are OffNetwork, OnNetwork and WaitBattle_CPU, and WaitBattle_CPU is the tutorial. Every place that compares against Manager.OnNetwork or writes to it will cast the named member with (int). The field stays an int, and I'm not retyping it to the enum. That keeps the scope small, because every reader and writer of the field would otherwise have to change in the same step. The cast makes the values explicit and leaves the stored representation alone.

The key constraint is that each member's value must equal its old literal: OffNetwork = 0, OnNetwork = 1, WaitBattle_CPU = 2. Otherwise local play could be routed through MultiManager, or the tutorial flags would stop firing. I'll rewrite the ItemBullet comment to use the new names, and the StartManager comment that explains 2 as well. A test, or at least a manual check, should cover each mode. Hitting an item in the tutorial should still destroy it locally and set tutorialBullet, but not for ItemNo 0. Off-network play should still destroy locally. Networked play should still go through MultiManager.